The item classes for contact groups, contacts, notes, journals, appointments, tasks and documents use misleading lambda parameter names. In `GetVersit`, one parameter shadows the `m_oid` field. Elsewhere, names like `wrapperType` or `item` hide what the values are. I want clear names here, with behaviour unchanged, so readers don't confuse the parameters with fields.

Today `Load` passes `DoLoad` a factory whose parameter is called `wrapperType` (or `ewsType` for tasks). It is really the loaded item that gets wrapped, so I'll call it `item`. In `GetVersit`, the lambda given to `DoGetVersit` names its third parameter `m_oid`. C# allows this, but inside the lambda that name means the parameter and not the field, which is easy to misread. Renaming it to `oid` makes clear the value comes from `DoGetVersit`. In `SaveItem`, the second lambda parameter is called `item`. It is the serialized body string passed to `AddVCard` or `AddVCalendar`, which clashes with the `m_item` field it sits beside, so `itemBody` fits better.

The `m_oid` field itself, the call arguments and the file names passed to `DoSaveItem` all stay as they are. This is purely a naming change, so every class using these patterns should be renamed the same way for consistency. There is no new logic. A test only needs to confirm that `SaveItem` still stores the returned id in `m_oid` and that `GetVersit` output is unchanged.